Every device test class in Backend.Tests has its own private copy of the same retry-counting helper, which scans the host output for a device's "then retry." lines. The counting logic should live in one place so a change to the log format is made once, not per device.

Right now the ToneIndicator test class has a private Retries() that splits host.Output on newlines and counts lines containing "TorteRo.ToneIndicator." together with "then retry.". CAT, PINPad, Scanner, Lights, BillDispenser, SmartCardRW and POSPrinter each carry the same method, differing only in the device name. I want one helper on the host fixture that takes the device name, Retries("ToneIndicator"), and builds the same "TorteRo.<name>." prefix. I prefer that to a shared base class because every test already holds a host reference and the count is a property of the host's output.

Each call site swaps Retries() for host.Retries("ToneIndicator"), including the SpinUntil lambda and the re-snapshot before the sleep. The per-class helpers are deleted and the other device classes get the same treatment. Nothing else changes: the 15000 ms wait, the 2000 ms sleep and each assertion's InRange bounds stay exactly as they are. The fixture method has to match the old filter exactly, including the trailing dot after the device name, so that a name that is a prefix of another cannot pick up that device's lines.